When an update is downloaded through this download path, restarting to apply it does not use the version that was just staged. It falls back to Velopack's pending record instead. Any successful download should be what a restart applies, so the user gets exactly the version that was fetched.

Right now `_stagedUpdate` is documented as being set only by a successful interactive download. The download path here calls `_updateManager.DownloadUpdatesAsync(updateInfo)`, logs "Update staged, waiting for restart apply.", and returns `nextVersion`, but it never records `updateInfo`. So `RestartToApplyStaged` finds no staged info for this path and falls back to Velopack's pending record. That record may not match the version we scoped the download to.

The fix is to assign `_stagedUpdate = updateInfo` immediately after the awaited download and before logging. If the download throws, the field stays as it was. I'm not adding a separate flag or re-querying Velopack, because the field already exists for this exact purpose. I'll also reword its doc comment to say it is set by any successful download. A test should check that after this download path succeeds, the restart applies that `updateInfo`, and that a failed download leaves the field unchanged.